A permission action can carry a condition, and the security runtime should run it on SetSecurity, or each time the target raises the action's event, only when that condition holds. Today expressions can only be checked for errors and types; nothing computes their value against a live object. As a result, conditions cannot be honoured at run time. I want an expression to be evaluated against the secured object, the raised event's arguments, the permission's arguments and the current principal. It should give a value, so that conditional and event-driven actions behave as designed.

This class already has a small recursive-descent front end. It has `Tokenize`, `Peek`, `Accept`, a `position` over `tokens`, and a `permission` field. Its parse methods walk the expression only to work out result types and report problems through `ExpressionErrorHelper.AddError`. `ParsePermissionArgument` reads `['argument']`, looks the name up among the permission's attributes and returns the attribute's `ValueType`, or `UndeterminedType` with an error. None of this produces a value. The runtime's new `RunAction` path calls `ConditionHolds`, which does `new VGRuntimeExpression(...).Evaluate(target, eventArgs, permission, principal)`. That call has nothing to land on, so I need an evaluating pass next to the checking one.

I am writing a second set of methods over the same token stream rather than a separate interpreter or a compiled delegate. The grammar is already fixed by the checker: or/and with both word and symbol forms, comparisons, `not`/`!`, parentheses, literals, `#principal`, `#eventargs`, `#permission[...]`, and member chains starting from the target. Mirroring it method for method (`EvaluateOr`, `EvaluateAnd`, `EvaluateComparison`, `EvaluateUnary`, `EvaluatePrimary`, `EvaluateMembers`) keeps the two passes in step. Compiling would be heavier than needed for a condition that runs once per SetSecurity or per event. The only overlap that needs real sharing is reading the permission argument. So I am pulling the bracket parsing and attribute lookup out of `ParsePermissionArgument` into a helper that returns the attribute, or null, and gives back the name. The checker keeps its error and `UndeterminedType` behaviour. The evaluator takes `attribute.Value`, or null.

`Evaluate` stores target, event args, permission and principal in fields, retokenizes `text`, and runs `EvaluateOr`. Leftover tokens raise a `FormatException` naming the unexpected token. In the evaluating pass, and/or cannot short-circuit. The right operand still has to be walked so that `position` advances past it. So I evaluate it first and then combine with `true.Equals`, which also treats any non-boolean value as false.

Comparisons raise the main edge cases. Designer-written conditions come in as "Member = value" and arrive as strings or numbers. When the two sides have different types, I convert the right side to the left's type. A string goes through `TypeDescriptor.GetConverter(...).ConvertFromInvariantString`, so enums and booleans parse. Anything else goes through `Convert.ChangeType` with the invariant culture. Ordering uses `IComparable` when the left side has it and falls back to `Equals` otherwise. A null on either side compares equal only to another null. `<>` falls through to the not-equal default along with `!=`. Number literals become a double when they contain a dot and an int otherwise. Quoted tokens lose their quotes. A member of null yields null rather than throwing, which keeps conditions like `Owner.Name == null` usable. A member that is not found on a live object throws `MissingMemberException`. It resolves properties through `VGReflectionHelper.ResolveAmbigousProperty` with the existing `MemberFlags`, then tries fields. An unknown `#name` throws instead of being read as a member.

Beyond this class, the action needs `ConditionHolds` and `Execute`, and the runtime needs to subscribe to events and route through a shared error path. The script action needs an `Execute` override as well. Those are being done alongside. I still need to check how `ConditionHolds` rewrites `=` to `==`, because the tokenizer's handling of `<=`, `>=` and `!=` is affected by that replacement.

Tests should pin down a few things. An action whose condition is false does not run, and one whose condition is true does. A condition on an event argument is evaluated at raise time. `#permission['x']` reads the granted value, and `#principal` members resolve. A string compared with an enum or a bool converts correctly. A null in the middle of a member chain gives null. Trailing garbage and an unknown `#` name surface as errors through SecurityError.